The private flag in GalleryStateController that records whether the gallery is showing the videos carousel or the my-videos tab is misspelled "Garousel". This makes the code harder to search and read. It should be spelled "Carousel" wherever it is used, with the gallery behaving exactly as it does now. The tests that reach the field through reflection must keep working.

The misspelled flag isVideoGarousel drives the gallery's mode. ShowVideos sets it to true and ShowMyVideos sets it to false, and both then call LoadGalleryCarousell. LoadGalleryCarousell branches on it to decide whether to fetch videoDataList. Inside the GetVideoList callback, the flag is checked again so the result is dropped if the user has switched to the my-videos tab before the list comes back. The button-interactable setup also reads it. This is a straight rename to isVideoCarousel at all of these sites, with no change in logic. I am leaving the similarly odd method name LoadGalleryCarousell alone. It may be referenced elsewhere, and a wider rename is a separate decision.

The field is private, so the compiler catches every direct use in this class. Reflection does not get that check. The gallery tests look up the field by its string name through GetField with NonPublic and Instance binding flags. If that string still says "isVideoGarousel", GetField returns null and the test fails on SetValue. So the test string has to change to match. That test already covers the case I care about: the flag is set true, the carousel is loaded, and ShowMyVideos runs before the list returns. It should still pass unchanged apart from the name. Other reflection lookups or serialized references to the old name probably don't exist, but I should still search for them.